The generated mapping view that builds ConfiguracoesSessaoDetalhada still constructs the entity under the old conceptual model namespace, VallaRelOnlineModel. The conceptual model namespace is now ZalroLixModel, so the view's type reference no longer matches it and the view is probably rejected when validated against the model. The query should name the type under ZalroLixModel and stay otherwise unchanged.

The view text is assembled with a StringBuilder from fixed-width chunks. The namespace is split across two of them: one chunk ends with "[VallaRel" and the next begins with "OnlineModel.ConfiguracoesSessaoDetalhada]". The comment in the file warns about exactly this. You have to edit the joined text, not one chunk, or the identifier breaks. So I rewrite both chunks together. The first now ends "[ZalroLix" and the second begins "Model.ConfiguracoesSessaoDetalhada](". Joined, they read "[ZalroLixModel.ConfiguracoesSessaoDetalhada](". I also update the example in the comment so it matches the new split.

The positional constructor arguments after the type name stay untouched, so their order still follows the conceptual model's property order. The new namespace is shorter, so the total length drops below the 2406 the builder is sized for. That is harmless, because capacity is only a starting size. The other generated views and any view hash may also still reference the old namespace, and they need a look. A test should load the views against the model and confirm that this query resolves and returns correctly populated ConfiguracoesSessaoDetalhada entities.